The device drivers do not build cleanly because their table and field definitions label constructor arguments with names that are not consistent. The same position is called `hasArchive` in one driver and `isHourMain` in another. The archive-structure argument of `RealDeviceDataType` appears as `archiveStructure` in one place and `storeNatural` in another. Where a label does not match the real parameter name, the call fails to compile. I want every driver to compile against the current constructors with exactly the same table ids, archive depths, sizes, byte lengths, offsets and archive channel numbers as today, so that stored data does not change.

In this driver the three archive tables are declared through `TableInfo` with the third argument labelled `hasArchive: true`. They are the hourly table with depth 1488, the daily one with 184 and the monthly one with 60. Every archived field passes its `PulsarArchiveStructure` channel to `RealDeviceDataType` as `archiveStructure:`. The sibling drivers label the same positions differently. One uses `storeNatural:` for the Pulsar structure, another uses `isHourMain:` and `size:` on `TableInfo` together with `Number:`/`BitArchive:` on `VistArchive`, and a third uses `bytesNeed:`/`offset:`. A C# call only compiles when each label equals the declared parameter name. Names that disagree between files for the same position cannot all be right, and probably more than one of them is wrong.

Guessing the "correct" name and renaming every call site would tie all these drivers to parameter names that evidently drift. Dropping the labels and passing the values by position removes that coupling. It also matches how the code already calls these constructors elsewhere: the Time field here is built as `RealDeviceDataType(typeof(DateTime), 6)`. So I will strip the labels in this file and in the sibling drivers alike. Every value stays where it is.

The values must not move, and one case needs care. When a label sits in its natural position, as `hasArchive: true` does before `ArchiveTypeEnum.Hour` and the depth, removing it changes nothing. The `archiveStructure:` label is on the last argument after only a type and a byte count, and there a label can silently skip an optional parameter. Another driver calls `RealDeviceDataType(typeof(DateTime), 1, 0, new VistArchive(...))` and `RealDeviceDataType(typeof(uint), 6, 215)`, so an int can come third. I still need to confirm that a three-argument overload exists taking the type, the byte count and the archive structure. Otherwise the `PulsarArchiveStructure` would end up in the wrong slot or fail overload resolution.

Nothing else in this file should change. The channel numbers 7, 21 and 28 for energy, 8, 27, 14 and 30 for volume, 24, 25, 26 and 31 for mass, 20 for `Tнорм`, 3 and 4 for temperatures, 22 and 23 for pressures, 29 for the НС status word, and 10–13 for the pulse inputs all stay. So do the ZeroValue thresholds and the `Vимп` fields that have no device type. Those `Vимп` fields are picked out in `OnMakePresentRowBegin` by their missing `RealDeviceDataType`. They are untouched, so that filter keeps working.

Beyond this driver, I will apply the same treatment to the sibling drivers that use `storeNatural:`, `isHourMain:`/`size:`, `Number:`/`BitArchive:` and `bytesNeed:`/`offset:`. In one of them, the `ObvaTo.Data.Invariable` and `ObvaTo.Event` usings look unneeded and could go while I am there, but only once the build confirms nothing depends on them. I will also search the remaining drivers for other labelled calls to these constructors.

A test should first of all require the solution to compile. Beyond that, it should build this driver's table definitions and check three things. The three tables must carry the archive flag with depths 1488, 184 and 60. Each field must have the expected device type, byte length 4 and Pulsar channel number. The `Vимп` fields must still have no device type. A similar check on the other drivers should confirm offsets such as 215 for Time and 5 and 7 for the hour counters, and the Vist mask and archive numbers, so that dropping the labels has not shifted any value into a different parameter.